Level tests start a stage by nulling its tutorial. A real saved player never gets that state, so the tests don't match the game. Tests should instead start stage 1-1 as a player who has already won the tutorial stages. The tutorial walk-through should also be reusable, so win-the-level tests can pass through a tutorial when a stage plays one.

Today EnterCampaignStage(order) marks mission1Completed only on region 1 stages whose campaign order is below the target. Entering the first stage therefore leaves every stage unwon, and the tutorial plays. LevelTest works around this by clearing Stage().tutorial. I'd rather express "a player past the tutorials replays 1-1" directly: an optional won count, where stages with order below Math.Max(order, won + 1) count as won. With won left at 0 the behaviour stays the same for existing callers. With won = 2, stages of order 1 and 2 are marked won even when entering order 1.

The same class also takes the runner, landing, blast, swipe and tutorial helpers. I'll move them out of LevelTest into a second part of GameTest, making GameTest partial, so PlayTest can walk the tutorial too. Tests should check two things: LevelTest's StartLevel reaches the Run animation without the tutorial playing, and PlayTest's WinLevel still wins stages whether or not a tutorial plays.